The OneDrive sharing form has to move onto the reworked shared sharing pieces, the same way the Google Drive, Imgur and Dropbox forms are moving. The folder picker control, the OneDrive helper and the image helper now offer different members, so the form no longer fits them. The OneDrive account now keeps its whole sign-in record rather than a bare refresh token. The user's choice of whether a public link is created should reach the upload and be remembered on the account. The send, cancel and close behaviour should stay as it is today.

Today the form builds its OneDrive helper from the account's `RefreshToken`. When auto-close is off, it hands the control the files, the account and the helper through a single `Start` call, and on close it calls `Stop`. On send it requires a non-empty `Folder`. It replaces image files with what `ImageHelper.ApplyCopyEffects` returns, calls `Sharing` on the control, attaches progress and status handlers, and calls `Upload` with the folder and the control's `AccessType`. In the final status it detaches the handlers, calls `FinishSharing`, and on success stores the control's `Folder` on the account.

The need comes from the shared layer. The sharing control now binds the account separately from initialising with files and a helper. It exposes the chosen folder as `CurrentPath` and the public-link choice as `GeneratePublicLink`. It also replaces the sharing start and finish calls with `UnHook` and `Hook`, and `Stop` with `CancelOperation`. The helper starts an upload with `BeginUpload`, which takes a public-link flag where it took an access type, and it reads the account's sign-in record through `Buffer`. Image branding moves to `global::ImageEditor.ImageHelper.GetBrandedPath`, written fully qualified, probably so the name cannot bind to another `ImageHelper`.

I keep the form's structure and map each call onto its counterpart, which is what the sibling forms are doing. The helper is still created once in the constructor and passed to the control, so browsing and uploading share one instance. Before starting the upload, I copy the control's public-link choice onto the account and pass the same value to `BeginUpload`, as the Drive and Dropbox forms do. That choice is written at send time, before the outcome is known. The folder is still remembered only after success, now read from `CurrentPath`.

Edge cases stay where they were. With auto-close on, the constructor clicks send and returns, so `BindAccount` and `Init` never run. Send then sees whatever `CurrentPath` and `GeneratePublicLink` the control holds without an account, and if the path is empty nothing is sent. That path still needs a look. The handlers are still attached on every send and only detached in the final status. Cancellation before upload keeps the up-to-1000 ms wait and message pump. The OneDrive account type has to carry `Token` and `GeneratePublicLink`, and the OneDrive control has to offer `BindAccount`. Both probably change alongside this form and need checking.

A test should pin down several things. A normal send passes the branded path for images and the original path for other files, in the same order. It passes `CurrentPath` as the target folder and the control's public-link choice as the flag, and stores that flag on the account before the upload starts. A successful final status writes `CurrentPath` to the account's `Folder` and calls `Hook`. A cancelled one calls `Hook` and cancels without changing the folder. Closing the form calls `CancelOperation`. An empty `CurrentPath` makes send do nothing.